In the job citizen panel, the pattern variable that captures the next maximum job level is named `nextMaximumJobLevel1`. The trailing digit suggests a clash that does not exist and makes the code harder to read. It should carry a plain, descriptive name, with no change in behaviour.

In `JobCitizenUserControl`, the branch that handles `displayData.NextMaximumJobLevel` binds the value with `is { } nextMaximumJobLevel1`. It then uses that value only to format the "Citizens_JobLevelBar_Description_Upgrade" string. The "1" suffix reads like a disambiguator, but nothing nearby seems to need one, so I'll rename it to `nextMaximumJobLevel`. Before doing that I have to check that no other local or pattern variable with that name is in scope in the same method. If one were, the compiler would reject the redeclaration. The same cleanup of numbered names is being done elsewhere, such as `furnitureControl2`, `key2` to `godId` and `buildingId2` to `townBuildingId`, so this fits the broader tidy-up.

The pattern check and the format argument stay the same, so behaviour does not change. Only the declaration and its single use in `GetFormatString` need updating. No new test is needed. It is enough that the project compiles and the upgrade description still shows the next level.